The URI selection panel still takes its toolbar images and check-state icons from the old named bitmap set in the global resources, while the rest of the extension now keys images by command ID. Some pairings are also wrong: Expand shows the "contract" bitmap. The column setup sets contradictory flags, for example the Check column is both resizable and not resizable. The panel should show the standard command images, use one consistent set of checked, unchecked and partial icons, and declare sensible column options. This keeps the selection logic reading the same icons the UI writes.

Right now the layout code assigns each toolbar button an image by loading a named bitmap constant: BmpTraceSelect for search, BmpOpenData for paste, BmpCancel for remove, and so on. Some of these are mismatched. tbExpand gets BmpContract and tbCollapse gets BmpExpandCollapse. The report columns have their own problems. The Icon column uses BmpArrowHandleDown as its header image with Tooltip | NotResizable. The Check column uses BmpTickGreyLight and sets both Resizable and NotResizable. The Uri column is marked Searchable.

The root issue is that icon identity lives in two vocabularies. The command-ID keyed images are what the rest of the extension uses, and the logic in this panel compares icon values directly. HasSelUris treats anything other than the grey tick as selected. GetSelUris treats the green-light tick as checked and the green-shadow tick as a partial parent worth recursing into. If the header and the records use one scheme and the comparisons use another, selection silently breaks. So I want every place that writes or reads a check icon to go through one set of ids.

I'll load each toolbar image by the command it represents, so Search, Paste, RemoveSelected, ExpandAll, CollapseAll, SelectionRule, CheckAll and UncheckAll each get their own image. That fixes the expand/collapse swap as a side effect. For check state I'll use CmdIds.Ticked for checked, CmdIds.TickGray for unchecked and CmdIds.CheckGray for partial. The Check column header must use TickGray because HasSelUris compares against that same value. For the Icon column I'll pass 0 and ReportColumnOption.None, matching the 0 that new records now store in place of BmpNullIcon. I'll drop the contradictory NotResizable from the Check column and keep Resizable | Hidden. The Uri column should be Filterable, which is probably the option the report control now uses for that behaviour. I could keep the old constants and only fix the two swapped buttons, but that leaves the panel out of step with the other code.

This has to happen everywhere at once. The record-building paths in the companion code (AddUri, the selected-models import, the selection-rule application through SetCheckIcon) all need to emit the new ids. UpdateCheckParent and any uncheck path that isn't in front of me still need a look, to confirm they write TickGray and CheckGray rather than the old bitmaps. ShowSelectionRules now takes a SelectionRuleOption argument, so both callers pass SelectionRuleOption.None. Any other caller will need the same.

A test should build the panel and confirm each toolbar button has a non-null image, with expand and collapse distinct. It should add a URI and check that HasSelUris is true and GetSelUris returns it. After unchecking all, HasSelUris should be false. Finally it should build a parent in the partial state with a ticked child and confirm GetSelUris recurses and returns only the child's URI, with no duplicates.